Loading a Galdera return type implementation fails when no method is supplied or when the method's definition has no matching return type definition. Today this throws a NullReferenceException. It happens while logging, while filling in an empty Name or Id from the definition, and while resolving the composition, business object and business object set references. The loader should tolerate a missing return type definition. Name and Id stay empty, and the three references come back unresolved. The rest of the model can then load, for example when areas or definitions are incomplete or being built up in code.

Right now the constructor only resolves ReferenceReturnTypeDefinition when a method is given. It looks it up with method.ReferenceMethodDefinition.GetReturnTypeDefinition using ReferenceReturnTypeDefinitionId, and that lookup can also return null. After that, the code assumes the definition exists. The log line reads its Id. The empty-Name and empty-Id fallbacks read its Name and Id. The three businessArea lookups read ReferenceCompositionDefinitionId, ReferenceBusinessObjectDefinitionId and ReferenceBusinessObjectSetDefinitionId from it. Any of these throws as soon as the definition is null, and the existing comment even admits that a null method "dereferences a null definition".

I want to keep this narrow. Rather than making a definition mandatory, I'll guard each use. The log line runs only when there is a definition to report. Name and Id are copied only when a definition exists, so they stay empty otherwise. The three lookups get a null id through the null-conditional operator. This matches how the neighbouring area code now handles a missing area definition: it logs, then carries on without a name. One thing still needs a look. It is probably fine for GetCompositionImplementation, GetBusinessObjectImplementation and GetBusinessObjectSetImplementation to receive a null id and return null, but I should confirm that none of them throws on a null key, for example through a dictionary indexer. If one does, the guard has to move there.

The Demo method now resolves the same three implementations from the area for its return type when it is built from a definition, so both implementations end up consistent. A test should load a return type element with no method, or with an unknown return type id. It should assert that construction succeeds, that Name and Id stay empty, and that the three references are null. A save-and-reload of the shipped model should keep its outline unchanged.